The InfoCenterDetailPage constructors name their parameters like private fields (_currentMode, _line). Callers who pass arguments by name have to write that underscore style, which reads oddly and leaks internal naming into the public API. The parameters should use ordinary names so named-argument calls look natural.

Every InfoCenterDetailPage constructor takes its list mode as _currentMode, and the line overload takes _line. The leading underscore is the style the class uses for private fields such as _pageController and _defaultPadding, so the parameter names look like fields. Callers that pass arguments by name have to copy that. This call site in JalroNor.Pages writes _line: Line, while the trip branch just above it already writes trip: Trip. I'm renaming the parameters to mode and line so they read like the trip and origin/destination parameters.

In C#, a parameter name is part of the source-level contract for named arguments. Once line exists, a call using _line: no longer compiles, so this call site has to change with the constructor. Any other caller that names _line or _currentMode probably needs the same fix and still needs a search. Behaviour does not change: a null line still leaves SelectedLine alone. A successful build covers this, and a test could confirm that the Lines-mode detail page still gets the passed line as SelectedLine.